The using block at the top of the State_Web_CoreUI0 file is one long line. It imports many namespaces and aliases that the file does not seem to use: BehaviorDesigner, Doozy, DOTween plugins, BGDatabase, Vectrosity, FYFY, I2, QuickEye and others. These imports tie the file to assemblies it may not need, and they can break the build when those namespaces are missing or renamed. The goal is a using list that holds only what the file actually relies on, with behaviour left unchanged.

The using line in front of the GameCore.HotUpdate.ReduxUI namespace pulls in thirty-four namespaces and aliases. These include FinalAction0 through FinalAction4, which alias BehaviorDesigner task and object types, plus Doozy UIManager and Signals, DOTween plugin paths, BGDatabase, IngameDebugConsole.ReduxLogging, Debug and ThirdPartyAssets. The nearby files are being moved onto GameCore.HotUpdate.ReduxUI types, and their stray usings such as GameCore.Utils.Logger and the static UIExtension and UIHelper imports are being dropped. This file should get the same cleanup. Any import that does not resolve, or that can introduce an ambiguous name, is a liability here. The CS0105 pragma only hides warnings about using directives that appear twice. It does nothing for namespaces that fail to resolve.

I plan to keep UnityEngine.Events, GameCore, the FinalAction5 alias for System.Diagnostics.Debug, ProjectDawn.Navigation, UnityEngine.Rendering.Universal and GameCore.HotUpdate. I am leaving the other using lines at the top of the file alone. I still need to check two things in the class body. First, whether it uses anything from ProjectDawn.Navigation.Hybrid or from the other FinalAction aliases. Second, whether it relies on a simple name that only a removed namespace supplied. The check that matters is a clean compile with no new unresolved-type errors. State_Web_CoreUI0 should stay a BaseReduxState and its behaviour should not change at all.